The help-button test for the FTP manager copies its help document from a project folder named "002_DC6FTPManager". That folder is being renamed to "DC6FTPManager", so the test can no longer find the file. It should copy the document from the new folder name so the help behaviour keeps being tested.

The test that drives helppictureBox_Click puts a fake xdg-open script on PATH that records its argument. It then copies "FTP Manager.doc" from Path.Combine(Repo(), "002_DC6FTPManager", ...) into app.Dir and asserts that the click raises no UI errors. Once the project directory drops its "002_" prefix, File.Copy throws because the source path no longer exists. The test then fails before the click ever runs, for a reason that has nothing to do with the form.

The fix is to point the copy at the "DC6FTPManager" segment. I could resolve the document through the built app or a search, but the source path here is built directly from Repo(). A plain segment rename keeps that style and keeps the fixture explicit. Other tests, project references and build scripts that mention the old folder name probably need the same update, so I'll search the solution for "002_DC6FTPManager". The test should still pin down that the document is present in app.Dir before the click and that the click produces no UI errors.